The battle log stores a new row for a battle object every time a turn changes it, so the same unit, building or element can appear several times in one battle. When a battle is continued from the log, each of those copies is rebuilt, which produces duplicate objects in stale positions. The log should hold each object of a battle once, in its latest state, so a resumed battle rebuilds it once, exactly where it was left.

The logged entity record has no notion of identity beyond its own row. BattleId, EntityId, ElementId, Type and the three parent fields (ParentEntityId, ParentElementId, ParentType) together describe which object of which battle a row is about, yet nothing stops a second row with the same values from being stored when the object changes again. I want the store itself to enforce this: a single named unique index, "BattleEntityKey", across all seven columns in that order, rather than relying on every writer to look up and delete older rows first. Putting Type and the parent fields in the key keeps an entity distinct from its sub-elements and from identically numbered children of different parents. The unset value is -1, not null, so rows that leave parent fields unset still compare equal and collide as intended.

A unique index alone turns a second write into a constraint failure instead of an update, so the code that writes these rows probably needs to insert-or-replace; I still need to look at the DAO for that. Existing local databases that already hold duplicates may fail to build the index, so whatever migrates the table needs a look too. The test should spawn a unit, read back all battle entities for the battle, and assert that no ModelUniqueId appears twice and that the unit's logged Position is the tile it was spawned on.